Right now a branch user can delete or edit any report just by knowing its ID, even when the report belongs to another company or branch. The delete action also removes locked reports. A user must only be able to delete or update reports of their own company and branch, and locked reports must not be deletable. When a request is refused, the user should go back to the report list for that report type and see a clear error message: "دسترسی به این گزارش وجود ندارد."

In the delete action, the code reads `CompanyID` from the "Solmedex" cookie through `CookieSecurityProvider.Decrypt` and loads the report with `Pub_Report.SelectPub_Report(ID)`. It then deletes the matching `.mrt` file under `/Mrt/` plus the company ID and carries on. Nothing compares the report's `Report_Company_Ref` or `Report_Branch_Ref` with the logged-in user's values, and nothing looks at `Report_Locked`. The save action is the same: when `Report_ID != "0"` it calls `Pub_Report.UpdatePub_Report(Data)` directly.

I'll read `BranchID` from the same cookie, next to `CompanyID`. In delete, right after the report is loaded and before any file is touched, I'll refuse the request if the company or branch differs or the report is locked. Refusing means setting `TempData["Error"]` and redirecting to `/Branch/Reports/Data/` plus the type. In save, I'll do the same cookie parse inside the update branch and compare `Data`'s company and branch refs before `UpdatePub_Report`. Creating a new report is left alone.

I'm repeating the small cookie parse rather than adding a helper, to keep the change local. It may be worth pulling out later. The delete redirect uses `_ReportType`, but that variable is only assigned from `_Report.Report_Type` after my check. I need to confirm what value it holds at that point, or the user may land on the wrong list. In save, `Data` is the posted model, so the comparison runs against what will be written. Whether the stored record should also be loaded and checked needs a look. If `SelectPub_Report` can return null, the property access will throw, as the existing code already does. Tests should cover:
- deleting a report from another company or another branch leaves its file and record in place;
- deleting a locked report leaves its file and record in place;
- updating a foreign report redirects with the error;
- same-branch edits and deletes still work.